The progress screen's handler that adds a row for a started work item still reads that item through the tracked entry's old accessor. The tracker now names it differently. The screen needs to follow that naming so it still builds and shows each item's title, priority, partition, slice and record total.

When an item starts, this ProgressViewModel handler returns early if the item is null. Otherwise it builds a StageJobViewModel from item.Job's id, type, title, priority and partition. It then switches on the type. Only LoadTableData and StreamDataIntoRemoteStorage copy Status.Slice into Chunk and Status.RecordsTotal into RecordsTotal; every other type keeps the model's defaults. The tracked entry probably now exposes its work item as Definition instead of Job, so every read here has to move to that name. I could add a Job alias on the entry so this code compiles unchanged, but keeping two names for one thing invites drift. Following the rename is cleaner.

This is a pure rename. The null guard, the two data-moving cases and the defaults for the rest should behave exactly as before. Other readers of the tracked entry probably need the same change, and that still needs a look. A test should start a LoadTableData item and a StreamDataIntoRemoteStorage item, check that Chunk and RecordsTotal come from the item's status, and check that another type keeps the defaults.